The pause menu shows the day one behind the save slot. It reads "DAY 1" on a save whose stored gameDays is 1, while the slot calls that day two. Daily bonus days that are already claimed, or not yet reached, can still be tapped and open the ad prompt. Both should match what the player expects.

Today the world tests expect "DAY 1" in PauseMenu/Day after the first day passes with Play.Save.gameDays at 1. That matches ShowGameDays, which puts gameDays into the text as it is. The save slot display counts stored days from zero and adds one, so the two screens disagree. Once ShowGameDays adds one, the test has to expect "DAY 2". I'll leave a short comment there saying that stored days count from zero, so the number doesn't look wrong later.

For the daily bonus, onGetAward today records any index and opens the watch-ad prompt. I'll guard it so it returns early when GetIsGot(index) is 1 or when index is at or beyond GetLoginDay(). The existing bonus test already claims Day1 and checks the "Got" image. I'll extend it: confirm, tap Day1 again, then tap Day2, which is not reached yet. BtnNo must be absent, which shows no prompt opened, and Wood must still be wood + 50, so nothing is paid out a second time.